Skins can't supply their own artwork for side bar item headers: there is no image key for the left and right caps of a header, in either the collapsed or the expanded state. As a result, side bar headers can't be themed like the other skinned parts. I also want to be able to get skin images back as bitmaps, so callers can read pixels and slice them without casting.

CustomImages currently keeps a static Dictionary<string, Image> and exposes it through Images. GetImage returns an Image, or null when the key is missing. The key constants, such as CaptionBorderUpActive and GridHeaderBackgroundSelected, name the skinnable parts. None of them covers side bar item headers, so a skin has nowhere to register that artwork. I'm adding four keys: left and right caps for the normal header, and left and right caps for the expanded header. Splitting by side suggests the header is drawn as two end pieces with a stretched middle, though I should confirm that against the renderer.

I'm narrowing the dictionary, the Images property and GetImage to Bitmap instead of adding a separate Bitmap lookup beside the Image one. A second lookup would mean two parallel stores that could drift apart, and renderers slicing edges would likely need a Bitmap anyway. The narrowing breaks the public API. Every place that adds to Images with a non-Bitmap Image, such as a Metafile, will stop compiling. Callers that store or declare the result as Image still work, because Bitmap widens to Image. I need to check every skin loader and caller. A test should confirm that GetImage returns null for each new key when nothing is registered, and returns the same Bitmap instance when one is.